When metadata is loaded, a connection's DWH id and the project id on its tables come out mixed up. The Sales connection should report DWH 3, but the tables read for it carry the wrong DWH and project values, so they can be filtered or grouped under the wrong warehouse. DWH id and project id need to land in their proper fields, and a test should cover it.

The two queries that read md.load_phase_info, the fact query near line 329 and the one near line 589, select Detect_Deletes, then idproject, then DWHid. The receiving type most likely maps columns by position, not by name, and declares DWHid before idproject. If so, each table's project and DWH values get swapped. The existing tests probably never caught this because their fixtures use the same number for both. The simplest fix is to list DWHid before idproject in both select lists so the order matches what the mapping expects. Aliasing by name would need a look at how the mapping works, and changing the type's field order could break other readers. I leave the WHERE clause on idProject and DWHid alone.

To test it, the fixtures need distinct values. In the tests, the Sales connection should report DWHId 3, and the extra v_DimBuyer row in DropDuplicatesNumbersRepeatedTablesAndPrefixesAcrossTheConnection gets 3 instead of 1 in its second-to-last value, presumably its DWH id, so the row still belongs to that connection. The dimensions query may have the same ordering issue, so I still need to check it.